The sync service cannot be built or started under Mono. Setting up the application mutex relies on mutex access-control lists, and Mono does not support them. We want a Mono build of the service that starts as the desktop starts it and syncs normally, while the Windows behaviour stays unchanged.

ApplicationMutex builds a "Global\{guid}" name, creates the mutex unowned, and ignores whether it already existed. It also builds a MutexSecurity whose rule grants FullControl to the world SID and applies it with SetAccessControl, so that processes running as other users can open and wait on the mutex. Mono has no access lists on a mutex, as the README notes, so this is the part that breaks the Mono build. The way to handle it is conditional compilation under MONO, the same approach used for SetHighDpiMode, and the NETSTANDARD2_1 branches used for the regex and the JSON writer. Catching an exception at runtime would be a weaker fit, because these APIs can stop the build from compiling at all.

I put both the security setup and the SetAccessControl call under #if !MONO, and leave the mutex creation outside it. On Mono the mutex then keeps default access, so sharing it across users probably does not work there, and I accept that. The Windows path keeps the full-control rule exactly as it is now. The test should run the Mono exe under Xvfb and check two things. Run bare, it should exit with code 1 and complain about the missing --user-id. Given an account and a cloud project, it should log that sync started, log no errors, and keep running.